When product kit packaging entries are removed while saving a product, the delete is issued by primary key alone. It is not tied to the product being edited. The removal should only affect kit entries that actually belong to the current product, so a stray or mismatched id cannot delete another product's kit row.

Today, for each id marked for exclusion, the code builds a ProdutoEmbalagemKitVO and sets its primary key with ManagedEntityUtils.SetPrimaryKey. It then calls em.Delete on that object, so the delete is scoped only by the key. If the id list holds an id that belongs to another product's kit, that row goes too. The product being saved, produto, is already in scope here, so I can add it to the condition.

I'll keep SetPrimaryKey so the id still reaches Id the same way it does now. I read it into idExcluir, then call the Delete overload that takes criteria built with EntityUtils.GetCriteria. The criteria match on kitExcluir.Id equal to idExcluir and kitExcluir.Produto.Id equal to produto.Id. I should probably confirm that this Delete overload removes matching rows rather than using the passed instance's key. When the id belongs to another product, nothing should be deleted and no error raised. A test should show that excluding an own kit id removes it, and that passing a foreign product's kit id leaves that row in place.